Every call to SQLiteService.UpdateFieldAsync and ReplaceFieldAsync across the business layer ends with a trailing null argument that no caller ever sets. This includes scan-id renumbering, sync flagging, picture and notification upload bookkeeping, and QC list deletion. The extra argument is noise, it makes these long calls harder to read, and it suggests a choice that nobody actually makes. The helpers should be callable with just the field selector, the new value (plus the old value for replacements) and the row predicate. Every update should behave exactly as it does today.

When a scan gets a new id, this file moves every table keyed by that scan to it. VirtualQR, Traceability, Scan, Connection and the others get their ScanId rewritten. LinkedProduct, Geolocation, Picture, Notification, AssetDocuments and GenericData first get their Pk rewritten through ReplaceFieldAsync and then their ScanId. UpdateGenericData also replaces the old id inside the pin-location Value text. Every one of these calls passes a final null. The same pattern appears elsewhere: the sync code marks Synced across nine tables with Task.WhenAll, the picture and notification code sets Sent and HasPicture, and the QC list code stamps Deleted. None of these callers passes anything but null in that position.

A parameter that is null at every call site carries no information, so it is probably a leftover. I intend to take it off the helper signatures in SQLiteService and drop the argument everywhere. I could instead give it a default of null and leave the callers alone. That would leave a dead knob in the API that a later caller could start passing without anyone knowing what it means. Removing it also makes the compiler point out every stale call, which is how I want to find them all. I still need to check inside SQLiteService exactly what the helpers did with a null there. That way the remaining code path can be the same one the null always selected.

The rule here is that behaviour must not move. In the renumbering block the order matters. Pk has to be rewritten before ScanId, because both steps select rows by the old ScanId, and swapping them would make the Pk step match nothing. I am only shortening argument lists, so the order of the awaits stays exactly as it is. UpdateGenericData keeps its own guard on genericData.Any() before rewriting the pin-location value. It also keeps the Pk-then-ScanId sequence.

The return value matters too. The product-image update treats a result of 1 as success and 0 as a distinct case, so the helper must still return the affected-row count. The Task.WhenAll batch in the sync code depends on each call still returning a task that completes when its own update is done. Neither of these should change when the signature loses its last parameter, but I will confirm that while editing the helper.

Beyond this file, the build will flag any caller I have not updated, and the other files I am touching need the same edit. If any test doubles or wrappers forward that parameter, they have to lose it too. Otherwise they stop matching the interface.

A test should pin down the renumbering end to end. Seed rows under an old scan id in each affected table, run the renumbering, and check three things: no row still carries the old id, Pk values now contain the new id, and a pin-location GenericData value has the id replaced inside its text. A second test should mark a tracked scan as synced and check that Synced is true in all nine tables. A third should confirm that the product-image update still returns true when one row matches and false when the scan id is blank.